The projectile scripts have a per-frame method called Wait that does not wait at all. It destroys the projectile once it falls below a height cutoff. The misleading name makes the cleanup logic hard to find and reason about. The method should be named for what it actually does, consistently across the projectile classes.

In FireBall, each frame of movement updates the position and then calls Wait(). Wait only checks whether transform.position.y is below -2.0f and, if so, calls Destroy(gameObject, 2). Nothing pauses or yields, so the name suggests a delay or coroutine that isn't there. The comment near the no-target branch also says the downward-aimed shot "drops below the cutoff in Wait", which repeats the confusion. I'll rename the method to CheckHeight, update its call site, and fix that comment. The body stays exactly as it is: same threshold, same two-second delayed destroy.

AIBullet and AISoulManager carry the same Wait pattern, so I'll rename them together to keep the projectile classes consistent. This is a behaviour-neutral rename. It is probably worth searching for other references, such as SendMessage or Invoke strings naming "Wait", since a rename wouldn't catch those. A test only needs to confirm that a projectile below y -2 is still destroyed as before.